Posting the Create form redirects to Edit, but none of the posted fields arrive there as route values, and without an id Edit cannot open at all. Create should carry the submitted fields (not the anti-forgery token) over to Edit, and open a new record when no id is posted.

Create currently casts the FormCollection to object and hands it to RedirectToAction. When route values are given as an object, they are built from that object's public properties, not from its entries. So the redirect probably carries things like Count or AllKeys rather than the posted fields, despite what the comment says. Edit takes a non-nullable Guid id, which the redirect never supplies, so binding fails.

I will build a RouteValueDictionary from submitted.AllKeys, mapping each key to its value. I will leave out __RequestVerificationToken so it does not end up in the Edit URL. If no "id" is posted, I will set it to GuidHelper.KnownGuids.GuidNewRecord, which is how Edit is meant to open a new record.

Two edge cases need a look. A key that is null would make ToDictionary throw. A field posted more than once comes through as a single comma-joined string.

A test should check that the redirect's route values:
- contain the posted fields,
- omit the token,
- default id to the new-record Guid when none is posted,
- keep a posted id unchanged.